The job test harness wipes the program's state files, their backups and the print reports next to the test host when a harness is created, but leaves them behind when it is disposed. Whatever the last test wrote (portions, print review records, pickup print markers, reports) therefore stays on disk after the run and can leak into later tests or a manual start. Each harness should leave the host's folder as clean as it found it.

The `JobHarness` constructor deletes every name in `StateFiles`, each one's ".backup" copy, and any "print-report-*.txt" in `Application.StartupPath`, because the program keeps its state beside itself, which under the test host means the host's folder. `Dispose` only marks the form unlicensed, disposes it, disposes the printer, orders and POS fakes, and removes the temporary `Folder`. It never touches those state files. A test that leaves, say, a pickup print marker or a pending review record passes that leftover on to anything that runs afterwards without building a fresh harness. I'm also making reprints and deletions in the review window clear a ticket's print marker, so tests around that will write exactly this kind of state.

I'll move the existing cleanup into one static helper and call it from both the constructor and `Dispose`, rather than copying the loop. In `Dispose` it goes after the form and the fakes are disposed, so nothing should write those files again afterwards, and before the folder deletion. `File.Delete` does nothing for a file that doesn't exist, so running the cleanup twice is harmless. A file still held open could probably make it throw, though. Ordering it after the form's disposal should avoid that, but the behaviour is worth keeping in mind. To pin this down, a test should check that after a harness is disposed none of the state files, backups or print reports remain in the host folder.